Four bugs in the right panel's text handling lose or break user content. If the same URL is listed twice, recording link positions fails because the second entry gets the same start. Any square bracket inside a returned taContent answer is silently removed. Copy/paste text that contains a comma is misread, and an argument with no comma throws. An answer with no bracket option block ends up null instead of showing its text. I want duplicate URLs to map to separate occurrences in order, bracket characters kept in content, commas allowed in copied text, and bracketless answers shown as they are.

In the URL location code, each entry of Url is looked up in a run of Realcontent, offset by index2 (the summed length of the earlier runs), and recorded in LocationIndex as start mapped to inclusive end. The lookup for index is done earlier and probably always returns the first occurrence, so a URL listed twice yields the same start. The second Add then throws on the duplicate key. The old comment only considers the same URL in different runs. My fix stops folding index2 into index and keeps index local to the run. While index + index2 is already a key, I search again in Realcontent[t] from index + 1. When a free occurrence is found, I add it and break, so each Url entry claims its own place in order. If the search runs out, index is -1, nothing is added, and the outer loop moves on to later runs. I still need to check what index holds when it enters this block, and that the break leaves the intended loop.

For the taContent parsing, the code turns the content array into text and strips every '[' and ']' so that it parses as one object. That corrupts any answer containing brackets, and it would also merge several elements into invalid JSON. Reading the token directly is simpler. If it is a JArray, I take element 0 as a JObject. Otherwise I keep parsing it as before, so a payload whose content is already an object still works. An empty array would throw, but the existing catch handles that the same way as other bad input.

CopyAndPaste gets "text,op" and splits on every comma, so text with commas pushes op out of index 1. A string with no comma gives one element, and task[1] throws, because the Length == 0 guard can never be true with Split. Splitting at the last comma fits, since op never contains a comma. Returning an empty array when there is no comma makes that guard meaningful, so the method does nothing instead of throwing on the thread.

In the answer cleanup, the null assignment is overwritten right away, and Remove(-1, …) throws when there is no '['. The inner catch swallows the error and result stays null, so the answer is lost. I make the invalid case keep jo3 and only call Remove in the else branch. With ileft at 0 and no ']', the length is 0, which is harmless. The general case of a ']' before '[' still deserves a look, but the current bound check covers the negative-length case it names.

Tests should cover these cases. A Url list with a repeated URL present twice in the text should give two distinct LocationIndex entries in order, and a repeat with only one occurrence should give a single entry and no exception. A taContent containing brackets should come back unchanged from both the array form and the object form. "a,b,copy" should give text "a,b" and op "copy", and input with no comma should do nothing. An answer without brackets should return its original text.